Two collision bugs in the game mode. First, after a body-travel (Task_InBody_Travel) item, the player stays invincible for the rest of the run. They should be vulnerable again once the travel path finishes. Second, hitting a random obstacle can crash the collision handling when no random item is produced in its place. That case should be handled quietly so the run continues.

In G_BaseMode's item handling, the Task_InBody_Travel branch sets this.invincible to true, adds a TransformFlyControl to the player and starts MoveInWorldSpace with an empty completion delegate. The existing comment even notes that nothing in the method clears the flag. So the flag stays set until something outside resets it, probably the run-ready reset. I clear it inside the travel's completion callback, because that is the one point where the path is known to be over. Clearing it right after starting the move would end protection immediately. If travelParam is null there is no callback at all, and that leftover edge case still needs a look.

In the random-obstacle branch, CreateRandomItem's result is dereferenced right away to add RandomBlockControl. If the manager returns null, for example because there is no item to spawn, that throws, and the spring effect and launch logic after it never run. I guard only the AddComponent call, so the effect and the rest of the branch still run. Tests should check that invincible is false after the travel delegate fires, and that a null random item causes no exception and still plays the effect.